When a serial exchange with the servos fails in certain ways, every later exchange is refused. This happens when the port has been closed or lost before the request is sent, or when a reply's length byte claims fewer than 6 bytes. One bad exchange should fail only itself, with the usual error result or exception, and the next request should still go out. Otherwise a transient fault locks up motor control until restart.

Each of the three exchange methods guards the line with `_isSynchronize`. It sets the flag to true, then calls `pmxSerial.DiscardInBuffer()` and `synchronizeWrite(txBuf)` before any try block. If the port is closed, those calls throw, and nothing ever clears the flag, so every later call takes the busy branch. The variable-length reader has a second trap. It computes `new byte[all - 6]` from the length byte outside its try. A length below 6 makes that size negative, the allocation throws, and the flag again stays set. Presumably the existing catch handling already clears the flag and returns the 0xff00 error, so the fix is to move the discard, the write and the allocation inside those try blocks. I would rather do that than add a separate reset path.

The write-only method has no try at all. I am wrapping its discard and write in try/finally, not try/catch. That way the flag is always released, but the exception still reaches callers such as the group sync send, which should keep throwing `InvalidOperationException` on a closed port. The test should close the port and check three things: `LOAD` and `setMotorFree` return 0xff00, and the group send throws. It should then reopen the port and feed back a reply whose length byte is 3. Finally it should confirm that a following group send still puts bytes on the wire.